The comparer classes call RegisterProperty with several different names for the same optional argument. The one that turns an object's value into readable display text is unitValueToString in the wirebond rule comparer, toString in the power plane clearance rule, stringConverter or stringGetter elsewhere. The other optional arguments vary the same way (func, valueConverter, valueComparer). Because of this, code that looks alike cannot be copied from one comparer to another, and reading the registrations is harder than it needs to be. Every comparer should use one consistent set of argument names. Comparison results and display text must not change.

In the wirebond rule comparer, each size property is registered through RegisterProperty with Parent.SizeConverter and an argument called unitValueToString. This covers WireToWireGap, MinWireLength, MaxWireLength, BondFingerSpace and BondFingerMargin. Its lambda calls DiffHelper.GetSizeStrFromCoord on the same getter. WireAngle passes Parent.AngleComparer and Parent.AngleConverter positionally, with the same text lambda through DiffHelper.GetAngleStrFromDeg. Alignment has no converter and no text form. The lambda itself is fine. The trouble is only the parameter name, which differs from every other comparer except the z-axis clearance rule comparer.

The other comparers need the same treatment, so I am settling on one vocabulary: getPropertyValueFunc for the value getter, comparer and converter for the comparison helpers, and getPropertyMetadataFunc for the display-text function. The name getPropertyMetadataFunc is broader than "to string" on purpose. It leaves room for the display hook to carry more than a formatted size later, while still accepting the existing string-returning lambdas. I could keep the old names alongside the new ones, but overloads that differ only by parameter name cannot exist in C#, and duplicate optional parameters would keep the confusion alive. So every call site across the comparers moves to the new names together.

Here the change is limited to swapping the named argument at six call sites. The converters and lambdas stay as they are, and so do the positional AngleComparer and AngleConverter arguments for WireAngle. Because these are named arguments, a missed caller fails to compile and cannot silently bind to the wrong parameter. That gives me a complete sweep of call sites across the project. A test should pin down that the difference output for a wirebond rule shows the same size and angle strings as before, and that Alignment still compares as a raw value.